Text panels with several lines are broken when typed in under Mono. The multi-line text box hands back its line breaks as bare LF. Because of that, the panel does not split the text into lines. Its height does not grow per line, and line spacing (改行量) has no effect. Ctrl+Enter, which should move on to the next field, also leaves a stray newline in the text. Typed multi-line text should measure and space each line, and Ctrl+Enter should add nothing to the box.

The text-processing routine splits lines on vbCrLf. Mono's multi-line TextBox returns vbLf, so "Beta" & vbLf & "Line2" is treated as one line, and the panel height stays at one line. I want to normalise first: turn any CrLf into Lf, then every Lf into CrLf. Text that already holds CrLf then passes through unchanged, and the later steps such as pf記号半角 and the Ketakugiri splitting still see vbCrLf. That is better than teaching each splitter about vbLf.

For Ctrl+Enter, txtMoji_KeyDown calls SendKeys.SendWait("{TAB}"). While SendWait waits, it pumps messages, so the queued WM_CHAR for Enter (13) reaches the box and types a newline. I will set e.SuppressKeyPress and use SendKeys.Send instead, so the Enter character is dropped and the Tab is queued rather than pumped.

The test should check three things. First, the height is close to twice the one-line height after typing the two lines. Second, it grows by about 8 dots (1 mm) when cmbKaigyoryo's SelectedIndex is set to 2. Third, after posting a WM_CHAR 13 through XplatUI.PostMessage, feeding a Ctrl+Enter WM_KEYDOWN to WndProc and calling Application.DoEvents, the text is still exactly "Beta" & vbLf & "Line2".